When a player repairs one building while other buildings exist, the client-side repair reply is handled as if it were for whichever building last set up the repair handler. That building's stored weapon gets overwritten, and when the repair ends the player may be handed back the wrong weapon. Each repair reply should act on the building it names, so the player's own weapon is restored correctly.

OnClientRepair reads a RepairBuildingMessage and works through `this`. It caches the player's weapon in currentPlayerWeapon when that field is empty. It starts the WaitForRepairFinished coroutine on itself. On a negative result it reloads currentPlayerWeapon onto the player. The handler is probably registered per message type, so each building's registration replaces the previous one. Every reply then lands on the last registered building, whatever building the player is actually repairing. The message already carries repairMsg.building, so I can look up the right building with ClientScene.FindLocalObject and read its Building component.

I'd rather not rework the registration into one static handler right now; that touches more code. Resolving the target inside the existing handler is local and fixes the state mix-up. If the lookup fails, for example because the object isn't spawned on this client, I fall back to `this` so behaviour is no worse than today. The weapon cache, the coroutine host and the weapon restore must all go through the resolved building, and the coroutine should run on that building's lifetime. I'm leaving anim and the other locals alone. A test should repair building A while B is registered last, and check that A's currentPlayerWeapon is set and B's stays empty. It should also check that the player gets the original weapon back on a negative reply.